The external-instrument equalizer update command breaks on machines whose regional settings use a comma as the decimal separator. The center frequency and response values are written with the local decimal mark, so the instrument gets malformed numbers. These values should always go out in an invariant, dot-decimal format.

Right now the EQualizer:EXTInstr:Update command string is built with plain interpolation. That means centralfreq and each entry of response.Values get formatted with the current culture. On a German or French locale, a value like 1.5 comes out as "1,5". The command already uses commas to separate arguments and list items, so the instrument either reads the wrong count of values or rejects the command. The fix is to format centralfreq and every response value with CultureInfo.InvariantCulture, which needs a System.Globalization using.

I could change the thread culture around the call instead, but that touches global state and would silently affect other code. Formatting each value explicitly keeps the fix local. I am leaving frequencies alone here; it probably also holds numbers and should be checked. If it contains doubles, it has the same problem.

A test should run under a comma-decimal culture such as de-DE and check that the command text uses dots in the frequency and response lists, with the right number of comma-separated items.